The column storage alter planner picks the wrong columns. A column whose only change is its storage setting is never altered, so the deployed storage stays wrong. A column whose datatype changes with non-default storage but no storage difference can make planning fail. Storage changes should be scripted whenever storage actually differs.

Right now `FindColumnsToAlter` keeps a comparison only when the column on the deploying side has non-default storage and there is a `ColumnDatatype` difference. That has it backwards. A pure storage change, with the datatype the same, is dropped. A datatype change on a column with non-default storage is kept even with no `Storage` difference at all. In that case the later `First(d => d.DifferenceProperty == DifferenceProperty.Storage)` finds nothing and probably throws.

The condition I want requires a `Different` `Storage` difference first. On top of that, either the target storage is non-default or the datatype is unchanged. The one case I skip is a datatype change where the target storage is the type's default. The type change probably already leaves default storage behind, so an extra storage alter would be redundant, though I should check how the datatype alter is scripted.

Tests should cover four cases. A storage-only change is selected. A datatype change with default target storage is skipped. A datatype change with non-default storage and a storage difference is selected. A datatype change with no storage difference is not selected and does not throw. All four should be checked for both scripting directions.